Script zones are classified by bare integers 0 to 3 throughout the script code and in the callers that scan for them. Readers have to remember which number means door, exit, trigger or event, and a typo would silently pick the wrong behaviour. The wanted outcome is that these kinds are referred to by readable names everywhere, with the current behaviour left exactly as it is.

Right now the Script class switches on script.type and kind using literal values. When a zone is registered, 0 and 1 add a door marker at the zone centre through Win.AddDoor. In the per-frame check, 2 and 3 load the named .ms file through Win.LoadScript and continue, while 0 and 1 fall through to the rest of the loop. The other loop skips 2 and 3. Both places skip a type-0 zone while Win.doorDelay is positive. The game loop calls Script.ScriptChick(2, 3) and ScriptChick(0, 1), so the same numbers are repeated across files with no shared meaning.

I'll give the four values named constants on Script: TypeDoor, TypeExit, TypeTrigger and TypeEvent. I'll swap them in at every case label and at both doorDelay checks, and the callers will use Script.TypeTrigger and the others. I prefer constants to an enum because type is compared and passed as an int, including through ScriptChick's parameters, so an enum would need casts everywhere. The values must stay exactly 0 to 3, since they come from loaded data. Plays gets the same treatment in its callers: TypeRole replaces 0 and TypeEnemy replaces 1. There is no behaviour change to test. A check that the constants equal 0 through 3, and that a door zone is still skipped while doorDelay is positive, would be enough.